Saving the game loses the time played before the save. After a save, the statistics pop-up's play time no longer covers everything since the start of the session, so players see less time than they have actually played. Saving should keep the time already played, and the shown total should stay correct.

The statistics pop-up shows a play time built from the accumulated play time plus the time since the last save or load. Saving probably resets that reference point, `SaveGameSystem.Instance.LastSaveLoadTime`, without first adding the elapsed interval into `AllTimeStatisticsType.AccumulatedPlayTime`. That interval is then dropped from the total. The fix in `StatisticsManager` is to subscribe to `OnBeforeGameSaved` and call `UpdateStatistic` with `Time.time` minus the last save/load time. Doing it before the save, not after, means the persisted value already includes the interval and the reference is still the old one when I read it. I need to check how a load sets `LastSaveLoadTime` so that time is not counted twice after a load.

The menu test should tap a few times and call `MonoSingleton<GameManager>.Instance.SaveGame(true)` before opening the pop-ups. Then it asserts that the parsed `playTimeText` in seconds lies between `Mathf.FloorToInt(Time.time) - 1` and `Mathf.FloorToInt(Time.time)`. The one-second slack covers rounding in the text.